The AI battle options don't build against the current battle level API: the reach queries they call have renamed parameters. The AI checks for enemies within melee or ranged reach need to compile again and still judge reach as if the troop were starting a fresh turn with no extra movement.

In this option, when a troop has no enemy it can attack right now, the code skips it if `AllEnemiesWithinMeleeReach` finds nothing. For ranged troops it skips only if `AllEnemiesWithinRangedReach` also finds nothing. Both calls pass `allowBetterOption: true` and `movementAugmentation: 0`. The level methods now take `fakeFreshTurn` and `bonusMovement` instead, so these named arguments no longer bind. I'm renaming them at both call sites. As far as I can tell, "allow better option" meant treating the troop as if it had its whole turn available, which is what `fakeFreshTurn` expresses, and the zero augmentation maps directly to a zero bonus. I'm not dropping the arguments and relying on defaults, because I don't know what the defaults are and I want the intent to stay explicit.

The same API shift touches other AI options: `GetAttackPreview` loses flags like `areEnemiesTeleporter`, `ignoreRetaliate` and `forcePreRetaliation`, and `PointsWithinReach` now takes a movement value. Those callers need updating in step with this one. A test should pin down the skip condition. A troop with no reachable enemy is skipped. A ranged troop that can hit an enemy only at range is kept.